When a vehicle's saved custom reminders are loaded, the names for reminders 2 through 9 do not show up next to their own date pickers. Every one of them is written into the first custom reminder's label instead. That label ends up with whichever reminder was processed last, and the other labels keep their defaults. Each custom reminder row should show its own saved text, or its own default name ("Custom 2" … "Custom 9") when no text is saved. Until then, users cannot tell which reminder is which after reopening a vehicle.

The loading code walks through the custom reminder slots one after another. For each slot that has data, it calls CustomDateSelected with the matching picker, CustomDatePicker1 up to CustomDatePicker8. It then checks the matching CustomReminderText1 to CustomReminderText8 on Vdm.PVD.CustomReminderData. If the text is empty it uses a default name, "Custom 2" through "Custom 9". Otherwise it uses the saved text. The problem is where the name is written. Every one of these branches assigns to CustomLabel.Text, even though the picker and the data field advance with the slot index.

This looks like a copy-paste slip. The first block was probably written against CustomLabel, and the later blocks kept that label name while the picker and text field names were updated. Because all the writes go to one label, only the last slot reached leaves its name visible, and it sits in the wrong row. The labels that belong to slots 1–8 never receive their names.

I am pointing each branch at the label that matches its picker and data field: CustomLabel1 with CustomDatePicker1 and CustomReminderText1, and so on up to CustomLabel8. The unnumbered CustomLabel probably belongs to the first custom row, the one labelled with "Custom 1" or the base text, so I leave whatever code sets it alone. Before I rely on the names CustomLabel1 through CustomLabel8, I need to confirm they exist as controls in the page's markup and are tied to the right rows. If they are missing, this will not compile, and the markup would need them added. I could have folded the eight near-identical blocks into a loop over arrays of pickers, labels and texts. That would stop this kind of mismatch from happening again. But it means changing how the controls are collected and how the data properties are read, which is more than this fix needs. Keeping the existing block structure keeps the change small and easy to check.

The default numbering is offset by one from the index: slot 1 shows "Custom 2" and slot 8 shows "Custom 9". That is consistent with the unnumbered label being "Custom 1", so I keep those strings as they are. Each block has an else branch for a slot with no data. I should check what those branches do with the labels, since they might also touch CustomLabel or leave stale text behind. The same mix-up may exist in the handlers that save or rename reminders, so those deserve a look too.

Edge cases to keep in mind are an empty string versus null text, since string.IsNullOrEmpty treats both as empty and both should give the default. Another is a slot holding whitespace-only text, which will show as blank. That is existing behaviour and not something I am changing here. Slots loaded in any combination must not affect each other's labels.

A test should load reminder data with distinct texts in several slots and check that each numbered label shows its own text. It should also check that empty slots show their own default name, and that CustomLabel is not overwritten by any later slot. A UI-level check after reopening a saved vehicle would cover the scenario users hit.